The tax summary projection wraps LedgerId and AccountHeadId in explicit int casts that add noise and hide the real types. Similar redundant casts appear elsewhere in the project. Remove them so the code reads cleanly, with no change in tax summary results.

The grouped query builds a TaxSummary_Internal_Type for each group. It copies LedgerId and AccountHeadId from the group key through (int) casts. The key properties are probably already int, which makes the casts redundant. Elsewhere I am doing the same cleanup: the (int) on CompanyInfo.StateId and the (string) around a concatenation that already yields a string. I drop the casts rather than suppress the analyzer warning, because a cast on an int-to-int assignment tells the reader nothing.

The edge case I have to check is nullability. If either key property, or its source column, is int?, the cast currently throws on null. Without the cast the assignment would either fail to compile or, if the target property is nullable, quietly carry nulls forward. So I confirm both types before relying on the build. ValueConverter and Amount stay as they are. A test should pin down that the summary's ledger and account-head ids and amounts come out unchanged for a representative voucher.